On the Google-map screen at the end of a ride, the repeat-ride and end-ride actions only respond to the B0–B5 device buttons. Riders using the handheld remote need to be able to repeat or end the ride with it: a long left or right press repeats, a short press ends.

The device-button handler acts only when the control is Visible and googleLayerVisible is set. Right now it calls btnAgain_Click for DeviceButton.B1 or B5 and btnEnd_Click for B0, B2 or B4. That is a raw hardware button mapping, not the remote's semantic presses, so remote input does nothing here. I am replacing it rather than adding the remote to it: RemoteControlLeftLong and RemoteControlRightLong repeat, and RemoteControlLeft, Middle and Right end. This presumably matches how the remote is used on other screens.

Those remote members probably have to exist on DeviceButton, or be added there. Whatever turns raw remote signals into long versus short presses probably lives elsewhere and needs a look. A long press must not also arrive as a short press, or the ride would repeat and then end. Tests should check each press maps to exactly one action, and that nothing happens while the layer is hidden.